The session tests keep their own context, disposal list and a helper that builds a connected session. New publisher and subscriber tests need the same scaffolding, plus cleanup of the publishers and subscribers they create. The setup should be written once and shared by every test class.

Right now SessionTests implements IDisposable by hand. It holds a Context on a DirectDispatcher and a List<Session>. Dispose disposes each session and then the context. Connected builds a session with a ConnectionEventsSuppressed option, runs an optional before callback, connects with "token" and waits on an Events<bool> until the Connected event fires. The publish tests need exactly this, and they also need to clean up publishers and subscribers. Copying it into each class would scatter the disposal order, so I am moving it into an abstract base class, SdkTest.

In the base class the list holds IDisposable, filled through an Own helper. Dispose walks it in reverse, so subscribers and publishers go before the sessions that created them, and the context is disposed last. Dispose is virtual. Connected keeps the same signature, which means SessionTests only changes its base class. It also drops the now-unused System.Linq import. Every existing session test should still pass without edits.